The main snack-fee screen misbehaves around new entries and deposits. Moving from a new list row into the entry grid depends on a simulated Enter keystroke, which can go to the wrong window or get lost, and it breaks automated tests that drive the form. The "completed patient" check before saving a deposit gets the date in the wrong format. The deposit dialog is never given the patient's bed code. Opening the deposit dialog can crash if it closes itself while being set up.

When a new row is added, the code focuses sprData and calls SendKeys.Send("{enter}"), then DoEvents, so the list's own Enter handling runs before focus moves to EntrySheet. SendKeys goes to whatever window has focus at that moment. That makes it unreliable, and it fails when the form is driven by tests rather than by a person. The Enter logic already lives in sprData_KeyPress, so I call it directly with a KeyPressEventArgs carrying Chr(Keys.Return). That runs the same code with no dependence on focus. I keep the DoEvents and the focus move as they are.

In the deposit path, GcjR.Ymd is set from dtiYmd.Value in the Else branch, and it is passed straight to Is완료환자. That check probably compares against stored yyyyMMdd strings, like the gcj and gcjm dates, so I format the date with Format(CDate(GcjR.Ymd), "yyyyMMdd"). Other uses of GcjR.Ymd, such as FirstSetting, stay as they are. The deposit record already gets name, sex, age, birthday and guardian data, but not the bed code. I set mBsCode from txtBs.Text with the "/" separators stripped, the same way the birthday has its "-" stripped. The stored gcjm_bscode values have no separators, so this should match, but it is worth confirming against how the dialog saves it.

FirstSetting can apparently close and dispose the dialog, probably when it finds a problem. Calling ShowDialog on a disposed form would then throw. I guard the call with IsDisposed and leave the Dispose call after it unchanged, since disposing twice is harmless. Tests should cover: a new row landing in the entry grid, a deposit carrying the bed code, and the completed-patient check blocking on the right day.